The attribute collection transcoders are harder to read than they should be, and the code does not say what it means. In the encoding path, one local is named as if it held the header size, but it later holds the measured body length. The header size is written as the literal 8 in one branch and as the named header constant in the others. Several casts to ICollection<IAttribute> and a deconstruct-then-rebuild of a result tuple add noise. I want these cleaned up so the size arithmetic is easy to follow. The encoded bytes and decoded results must stay exactly as they are.

In the encoding path, when no precomputed lengths are passed in, a local named HeaderByteLength starts as IAttributeCollectionTranscoder._HeaderByteLength. For a non-empty collection it is then overwritten with the body length from _GetByteLengthValues, and the header size is added back before _TranscodeValueCollection is called. For an empty collection it is passed as-is, which is correct because the total is just the header. So the same variable means "header size" on one path and "body size" on the other, and its name only fits the first. I'm renaming it to ByteLength, which fits both and matches the comment's wording. In the precomputed branch the comment already says "8 (the header size)", so I'm replacing the literal with _HeaderByteLength. That keeps all three paths using one source for that number. I'm using the unqualified name there, so I need to confirm it resolves to the same constant in this type; the qualified form works if it doesn't.

The decode method casts ValueResult.CollectionResult to ICollection<IAttribute> before putting it in the returned tuple. The tuple literal should convert implicitly, so I'm dropping the cast. In the set transcoder, ISet<IAttribute> already is an ICollection<IAttribute>, so the casts on the calls into _AttributeTranscoderComposite are redundant. Its decode method deconstructs the _Transcode result only to rebuild the same tuple, so it can return the result directly. The one risk with dropping casts is overload resolution. I still need to check the composite's Transcode overloads so the call without the cast binds to the same ICollection overload and not to some more specific one.

None of this should change behavior, so tests should pin that down. Encoding a non-empty collection should write a header value equal to body length plus the header size. That should hold both when lengths are measured and when they are passed in. An empty collection should write only a header holding the header size. Round-trips through both the list and set transcoders should give back equal contents and byte counts, and for sets the count should still cover duplicates in the input.